The process diagnostics report the handle count, start time and uptime under keys carrying an "X-Welnolin-" prefix. These keys should appear under plain names: ProcessHandleCount, ProcessStartTime and ProcessUpTime. That way they read cleanly and match how the rest of the diagnostics are labelled.

Right now, inside the try block, the code reads process.HandleCount, process.StartTime and the time elapsed since the start. It adds each one to processInfo as a KeyValuePair whose key begins with "X-Welnolin-". The values are fine: the start time uses a round-trip style format with seven fractional digits and the offset, and uptime is DateTime.Now minus StartTime. Only the key names are the problem. The prefix looks like an HTTP header convention, and it probably doesn't belong in a plain key/value diagnostics list. I'll just drop the prefix from the three literals and leave the values and the catch handling unchanged.

Anything that looks these keys up by the old names will stop matching. That could be display code, serializers or log parsers elsewhere in the project, so I still need to check for uses of the prefixed strings and update them. The other files in this change may cover that. A test should pin down that processInfo has exactly the unprefixed keys, and that the start-time value still follows the same format.